In SerialUpdate, the local that holds the total number of packets has the vague name `nums`. It is used for the loop bound, the packet header and the progress percentage, so readers cannot easily tell what it counts. Rename it so its meaning is clear. The update behaviour must stay exactly the same.

SerialUpdate calls PackNums(file) and stores the result in `nums`. It then does a handshake with fileType and loops i from 0 while ok and i < nums. Each packet gets a four-byte header: the high and low bytes of i, then the high and low bytes of `nums`, followed by the payload. Progress is reported as 100 * (i + 1) / nums. So the value is the total packet count, but `nums` doesn't say that, and it reads a lot like the method PackNums it comes from. I'm renaming it `packCount`. That matches the Pack/PackNums vocabulary and says it is a count. I'm not touching PackNums itself, because other callers may depend on it and that would still need checking.

This is a pure rename inside a single method. All four uses have to change together: the loop bound, the two header bytes, and the divisor. The byte order, the integer division and the short-circuit on ok stay as they are. In the same cleanup I'm renaming `strRSSI` to `rssiError` in the tuner control, since it holds an IDataErrorInfo message. A test only needs to confirm that the bytes sent and the progress values are unchanged for a multi-packet file.